When the application crashes on a background thread, the emergency handler fails to save the open flame. The current work is lost. Emergency shutdown should save a backup no matter which thread threw, so users can recover their flame after any crash.

The unhandled-exception handler first writes the debug info to the error file. It then calls Global.RootWindow.FlameBrowser.SaveOpenDocument directly on whatever thread raised the exception. The flame browser is a WPF control, so touching it from a worker thread throws a cross-thread exception. The backup save then fails, and the "Emergency shutdown completed" log line is never reached. The fix is to marshal the save onto RootWindow.Dispatcher with a synchronous Invoke. Invoke is the right choice over BeginInvoke here because the handler has to finish the save before the process dies, and it still works when the crash is already on the UI thread.

One risk: if the UI thread is blocked waiting on the crashing thread, Invoke could deadlock. That is probably why the logger is changing to BeginInvoke, so a thread that logs under its lock does not wait on the UI thread. A crash before RootWindow is assigned still fails at this step, as the comment already says. A test should throw from a worker thread and check that the backup file exists at GetBackupPath.